When a ship module's structure reaches zero, the check that decides between powering the module down and destroying it reads the ship's disabled-on-destruction setting through a dynamic property lookup. The check should read that setting directly from the ship's SpaceShipDestroyed component. The behaviour should stay the same and be covered by a test.

In ModuleBase, once Structure is at or below zero and the ship has a SpaceShipDestroyed component, the code asks UnityRuntimeServices.GetProperty for "DisabledOnDestruction" on the ship's gameObject and converts the result with RuntimeServices.ToBool. That is a by-name lookup on the GameObject rather than on the component that owns the field. It is fragile and opaque. The very next line already casts GetComponent(typeof(SpaceShipDestroyed)) to read TimeDisabled, and the surrounding condition does the same cast for its null check. So I read DisabledOnDestruction the same typed way. This keeps the branch consistent and lets the compiler see the field. I leave the repeated GetComponent calls alone, because caching the component is a separate tidy-up.

The test should pin down the path this touches. Take the engine module in IntModPlace1_M, set its Structure to 0, and let about 120 frames pass so the once-a-second tick runs. Then check that Structure comes back as 1, that PowerState is no longer ON, and that ModuleBase logs no errors. Which branch runs depends on the player ship's DisabledOnDestruction and on the module's Destroyable, and I should confirm those values in the scene.